Several local variables in the geometry code have names that say the opposite of what they hold, and that makes the setting and stone-seat math hard to follow or review. The value called `topZ` is the girdle rail elevation. The one called `girdleZ` is the upper limit for the base rail. Values ending in "Mm" already hold model units. A "waist spread" is really the angle of the first prong. I want these names to match what the values mean, with no change to behaviour, so that later fixes to rails, prongs and profiles are not built on misread variables.

The code gets its numbers right, but several names describe something other than the value they hold. In the rail setup, `topZ` is computed as `stoneTopZ - stoneHeight * 0.3`. The comment calls it the girdle rail elevation, it is the value assigned to the `GirdleZ` property, and it is what the stone half-width and half-depth are sampled at. Meanwhile `girdleZ` is `stoneTopZ - stoneHeight * 0.85`, which the comment describes as the upper limit for the base rail centre. It only feeds the `Math.Min` that produces `baseRailZ`. So "girdle" points at the wrong value, and "top" suggests the table when the value is actually below it. I plan to call them `girdleRailZ` and `baseRailMaxZ`. That way the `Math.Min` reads as "the lower of the cap and just-under-the-girdle", which is what the comment says.

The same problem shows up in smaller places. In the prong layout, `waistSpread` is 30° for six prongs and 45° otherwise, and it is only ever used as the starting angle that each prong's step is added to. It has nothing to do with a waist, so `startAngle` and `startAngleRad` fit. In the rectangle profile builder, `widthMmValue`, `heightMmValue` and `filletMmValue` are the millimetre inputs already multiplied by `mmScale`, which makes them model units. Keeping "Mm" in those names invites someone to scale them a second time. They become `widthModel`, `heightModel` and `filletModel`, matching the existing `clearanceModel` style. In the ring-wall builder, `listTotal` is just the set of breps to join, so `breps` says it plainly. The `targetY_inPlane` parameter of `GetCrestRailEndPoint` gets the conventional `targetYInPlane`.

I am only renaming, not restructuring. I could fold the 0.3 and 0.85 factors into named constants, or turn the prong start angle into a lookup. Either would change the shape of the code, and reviewing the arithmetic would then be harder. With pure renames, each expression stays the same and can be checked by eye. The `GirdleZ` property name stays as it is, because it is public to whatever consumes the rail data. Only the local that feeds it changes.

There is one rename with reach outside its body. `targetY_inPlane` is a parameter, and any caller passing it as a named argument would stop compiling. The method is private static, so callers are in this class. I still need to search for `targetY_inPlane:` to be sure. The other names are locals, so shadowing is the only risk. I have to make sure there is no existing `breps`, `startAngle`, `girdleRailZ`, `baseRailMaxZ` or `widthModel` in the same methods or enclosing scopes. A clash there would fail to compile or silently capture a different value. Comments that mention the old names also need a look.

The same cleanup is going through neighbouring files, for example `wearabilitOk` and the `dimension`/`width` pair in the stone prompt. Those are separate edits. Here I only need to keep the naming style consistent with them: "Model" for scaled values and plain descriptive nouns elsewhere.

Since behaviour should not move, a test should pin outputs rather than internals. For a fixed stone and setting, it should check that `GirdleZ`, `BaseRailZ`, `BaseRailBottomZ` and the girdle rail half-width are unchanged. It should check that a four-prong layout still places prongs at 45, 135, 225 and 315 degrees, and that a six-prong layout still starts at 30. It should check that the rectangle profile still clamps the fillet to just under half the smaller side, and still returns the plain rectangle when the fillet is at or below tolerance. It should also check that the ring wall still joins into one solid when both caps succeed.